The account set management page is broken in three ways. Choosing an account set builds a database connection string in a colon-and-comma format that SQL Server does not accept, so that account set's database cannot be reached. On IIS installations the virtual directory options never appear, because the page checks the IIS flag against a value that is probably never stored. The page also has no view model behind it, so its bindings are empty and picking a virtual directory does nothing. The page needs to connect, show the IIS options and respond to the selection.

Today the page's constructor only calls InitializeComponent, so nothing gives it a DataContext. When a row is picked, and again in the later loop over items, the code joins fragments like "ConnectionType:", ",InitialCatalog:" and ",IntegratedSecurity:" into DbHelperSQL.connectionString. Those are not real connection string keywords, and the separators are wrong, so any query through that shared static string should fail. IsIISsupported() shows spOptVirtualDirectory, btnAddVirtualDirectory and btnRegisterAccountSet only when PublicClass.IsIISsupported is exactly "True", and that comparison is case-sensitive.

The IIS flag is the core problem. Across the project it is compared against "1", "fully installed", "是" and "True", so at most one of those checks can ever match whatever is stored. I'm settling on lowercase "true" everywhere, along with the other views and view models. I still need to look at where the flag is written so that it really holds "true". Any other value, or null, keeps the options hidden, which is the intended fallback.

For the connection string I'm keeping the string[] plus string.Concat shape but switching to the standard keywords: "Data Source=", ";Initial Catalog=", ";User ID=", ";Password=", ";Persist Security Info=True". That matches the semicolon-separated form the other connection strings use, and I'm also fixing their stray comma after uid. Both places that build the string get the same treatment, so one account set can't connect while another fails. The existing comment about setting the string before KTCbtnAccountSet(false) still applies.

For the page itself, the constructor sets DataContext to a new AccountSetViewModel, and a SelectionChanged handler on cbVirtualDirectoryList passes SelectedItem to VDSelectionChangedCommand. I still need to check that the XAML hooks up that handler. The command also has to cope with a null item when the list is cleared. A test should check the exact connection string built for a given server, database, user and password. It should also check that the three IIS controls become visible for "true" and stay hidden for "True", null, and any other value.